The test files convert numbers to strings and strings to numbers by hand, repeating `ToString("R", b4p.cul)` and `double.Parse(..., b4p.cul)` in many places. This is noisy and easy to get wrong, because a missing culture or format would break the round-trip. I want the tests to use the existing shared conversion helpers the same way everywhere. I also want unused usings and fully qualified names removed.

In this timer test, the values passed to `App.Sub` for "degreedhm" and "degreera" are built by calling `app.var__main_az`, `var__main_alt` and `var__main_ra` with `.ToString("R", b4p.cul)`. Other tests already use `App.Str` for this, and `App.Num` for the reverse direction, so the pattern is mixed. The helper probably wraps the same round-trip format and invariant culture. Switching these three call sites to `App.Str` keeps the expected strings the same and matches how the rest of the suite turns a double into an argument. The `System.Text.RegularExpressions` using seems unused, since the pattern checks go through `Assert.Matches`, so I drop it.

The same cleanup runs across the sibling test files. The `ToString("R", b4p.cul)` arguments become `App.Str`. The `double.Parse(..., b4p.cul)` on sub results becomes `App.Num`, as in the galactic and azimuth checks. The fully qualified `System.IO.File`/`Path` calls get a `using System.IO` instead. The display formatting with "0.00"/"0.0" and `b4p.cul` stays as it is, because that is output formatting and not a round-trip conversion. I should check that `App.Str` really uses "R" with `b4p.cul`; otherwise the precision passed to `degreedhm` could change and shift a rounded second. No new tests are needed. The existing assertions should pass unchanged, which shows the refactor keeps behaviour the same.